Rectangles and ellipses drawn "backwards" (end point left of or above the start point, as happens when dragging toward an earlier bar or up to a higher price) come out wrong. Every shape should span its two points, whichever direction it was drawn.

Both `RectangleDrawing` and `EllipseDrawing` build their box as `new Rect(P1, P2)`. That treats the first point as the top-left corner and the second as the bottom-right. On screen, higher prices sit at smaller Y, so an ordinary drag upward already puts P2 above P1. A drag toward earlier bars puts it to the left. In those cases the rect probably ends up with a negative width or height, which breaks both drawing and any containment or hit test based on the box.

I'll give `TwoPointDrawing` one protected helper next to `P1` and `P2`. It takes the min and max of the two points' X and Y and returns a normalized rect, and both shapes will use it. I prefer that to swapping `StartIndex`/`EndIndex` or the prices in the model, because those values also define the handles and the drag behaviour and should stay as the user placed them. It is also better than fixing each shape separately, since these two are duplicates. Equal points just give an empty rect. A test should draw a rectangle from a later bar back to an earlier one, and from a lower price to a higher one, then check that its interior and handles still respond.